Users created through "Add internal user" get their role only on their profile, so at sign-in they carry just the role from the role mapping (or none). They should be signed in with the profile's role as well, and the user grid should show it.

Right now the role claims at sign-in come from the user manager's GetRolesAsync, which reads only the account's role mappings. "Add internal user" records the role on the profile row, t_mst_user.id_role, so that role never becomes a claim. The user report has the same gap: RoleNames looks only at mappings, so the grid shows an empty role for these accounts. I could make "Add internal user" write a mapping as well, but profiles that already exist would still be missed. So I override GetRolesAsync on AppUserManager: it takes the mapped roles and adds the profile role's Name when it exists and is not already in the list. That way a user whose profile role matches a mapped role does not get the claim twice.

In the report, the row gets the profile role's role_name and uses it when the account has no mapping. A test should set up a user whose profile role is one role and whose mapping adds another, sign them in, and check that both role claims come through.